The About/splash screen's paint handler creates a font and a white brush on every paint but never releases them. Each repaint leaks GDI objects, so a long session can run low on them. The handler should clean up after drawing.

The paint handler builds a Font for the "HPDCalc" title and draws it with whiteBrush. It then assigns a new Font (Arial 12, bold italic) to the same variable for the version and contractor lines. The first font is lost when the variable is reassigned, and neither the second font nor the brush is ever disposed. Since paint can fire often, these GDI handles pile up. I'll dispose the first font just before it's replaced, then dispose the second font and the brush at the end of the handler.

I considered wrapping things in using blocks, but the single font variable is reused. Explicit Dispose calls at the two points keep the drawing code as it is. I need to check that whiteBrush is created locally and isn't a shared Brushes.White instance, because disposing a stock brush would throw. The same cleanup is happening in the image-loading and graph-rendering code. A test can paint the form repeatedly and confirm the GDI object count stays flat.